The Category9 item definitions for items 77, 78 and 79, both base and upgraded, each build their stat block through a throwaway local variable that is assigned once and never used again. This adds noise to near-identical factory code. They should assign the empty stat block directly, with behaviour left unchanged.

Right now each reference builder for the base and upgraded variants of item 79 creates a Stat.Values into a local named stats and then copies it straight into reference.stats. Nothing reads or changes stats after that, so the local adds nothing. The same pattern appears in the item 77 and item 78 builders. The comments nearby say the stat block is meant to stay empty because the behaviours in extraComponents supply the effects, such as physical attack and attack speed. So no later code needs a handle to fill that block in.

I'll assign new Stat.Values() straight to reference.stats in all six places and leave the comments and extraComponents as they are. Each item still gets its own fresh instance, so no state is shared between references. It's a pure cleanup with no behavioural change. A test only has to confirm that each built reference has a non-null, empty stats and the same behaviour types as before.